The test that checks registry cleanup after unchecking the option builds each key name with a ternary that prefixes MForm.RegName unless the key starts with a dot. That hides which registry keys are expected to be gone. The keys should be listed plainly, with no change to what is checked.

Right now the loop goes over a mixed array. ".sac\ShellNew" is an absolute key under ClassesRoot. The other three entries start with a backslash and only become real paths when k.StartsWith(".") is false and MForm.RegName is put in front. A reader has to work out that rule to see which keys are asserted absent. The rule would also break quietly if a later entry started with neither a dot nor a backslash. I'd rather each array element be the full path passed to Registry.ClassesRoot.OpenSubKey.

So I'll write MForm.RegName + @"\DefaultIcon" and the like directly into the array and call OpenSubKey(k) with no condition. Every path stays the same string as before, so the test checks the same four keys. The nearby asserts on Icon.ico and on the exec command value stay untouched. No other code needs to change, and I don't expect the outcome of this test to change.